Every caller of GetPhasors on the measurement packet repository interface must pass a FrameExportOptions value, even when it only wants the plain defaults. Callers that have no export preferences should be able to leave the argument out and get the default behaviour.

Today IMeasurementPacketBaseRepo.GetPhasors takes pmuIds, a timeRange, a resolution and a required FrameExportOptions. Callers that do not care about export options still have to pass one explicitly, which adds noise. I plan to give the options parameter a default value of default, which is the enum's zero value. That is the smallest change and keeps the signature source-compatible for every existing call. Adding a separate overload would work too, but it would make every implementation carry an extra member.

C# optional parameters on an interface bind to the static type at the call site. A call through a concrete repository class only picks up the default if that class's own signature declares it too, so I probably want to mirror the default there. I also need to check what the zero value of FrameExportOptions means. If it is no flags, then IncludeInvalidGps is off, and frames with invalid GPS are probably excluded by default. A test should call GetPhasors without options and confirm it returns the same result as passing the zero value explicitly.